The shared scene-building helpers have no way to create a UI object that carries one main component plus extra ones. A scene builder works around it with its own private copy of that logic, and the touch-area helper hand-assembles its component list too. The shared helper should accept extra components itself, so every builder uses one definition instead of near-duplicates that can drift apart.

Right now `SceneKit.Ui<T>` only builds an object with a RectTransform and T. Anything that needs more components drops down to `Obj` and spells out the full type list. `TouchArea` does this for EventTrigger plus Image. Another builder defines its own private `Ui<T>` with a `params Type[] more` tail, concatenating RectTransform, T and the extras before calling `SceneKit.Obj`. So the same idea lives in two places. I could make the touch area call that private version, but it lives in another class. The simplest fix is to give the public `Ui<T>` the same optional `params Type[] more` tail, using the same RectTransform, T, then extras order, and fetch T afterward.

Existing two-argument callers still compile, since an empty params array just gives RectTransform and T as before. I need `System.Linq` for `Concat`. `TouchArea` then becomes a one-line call with `typeof(Image)`, and the other builder's private `Ui<T>` can simply forward to `SceneKit.Ui<T>`. A test should check that the object gets components in the order RectTransform, T, then extras, and that the returned component is the T instance. It should also check that a call with no extras behaves as before.